The VT429 receive filter ignores two of its settings. The parity chosen in Filter Setup has no effect, so words of either parity land in the filter FIFO. TRIGGER mode behaves exactly like FILTER: words are captured from the start instead of only after the first word that matches the trigger filter. A reset from the reset menu also does nothing until another word arrives on that channel. The filter should honour the parity and the trigger, and a reset should empty the FIFOs and their counts at once.

Today Count is where a reset happens. It checks HistoryReset and FilterReset and clears the FIFOs before counting the word. Until a word comes, the page still shows the old contents and counts. The filter condition checks only the mode, the channel and the masked word against Wanted. It never looks at ReceiverFilter.Parity, and it treats Trigger like Filter. I will move the clearing into the HistoryReset and FilterReset setters on STATS so it happens when asked. Count then no longer has to do it. The FIFO page will clear its rows every time it loads instead of relying on ClearFilterFIFO.

For the trigger I need per-channel state. STATS gets a Triggered flag, which FilterReset clears so the trigger waits for its word again. In Count, while in Trigger mode and not yet triggered, I compare the word against TriggerFilter.DWord under TriggerFilter.Mask. A word is admitted only once Triggered is set, and the trigger word itself can pass if it also matches the receiver filter. For parity, I compare CalculateInclusiveParity(word) == 1 with Parity == ODD, so EVEN admits only even words. TRAP keeps filtering as FILTER does. TriggerFilter needs its mask to cover the label and SDI when those are chosen, so LabelSDIBits moves onto ReceiverFilter and is shared.

Tests should pin down the following. Setting the reset flags empties the FIFOs and counts at once. A label filter with no typed mask takes only that label. EVEN parity passes only the even word. In TRIGGER, a word before the trigger word is dropped and the one after it is kept.